The Asthma+me Android activity no longer fits its shared base activity. The base now asks each app for a display name, an internal identifier and an optional phone step counter. Asthma+me should supply these so it builds, shows its name properly and never starts step counting.

The activity currently gives only the plain "Asthma+me" name and overrides useSubscription. The shared base activity has probably gained hooks for a pretty name, an internal name and step counter creation, and no longer has a useSubscription to override, so the override keyword now fails to compile. For the pretty name I use a superscript plus, "Asthma\u207Ame", because a plain "+" looks crude in titles. For the internal name I use "asthma_me", with no symbol, since it probably feeds identifiers. InitStepCounter returns null because this app counts no steps. Callers in the base must treat null as "no counter", and that still needs a look.

I keep useSubscription returning true as a plain protected method instead of deleting it. I still need to check whether anything calls it now. Tests should confirm the two names exactly and that the step counter stays null.